The property editor breaks on ordinary edits. A Choice property edited without a property interface is still read as if a combo box had been opened for it, so the text typed for it is lost or the edit fails. Clearing an integer, unsigned or float field, or typing only "-", makes parsing throw. The Lua script action editor cannot open when the function name is null. These edits should instead either keep what the user typed or leave the old value in place.

The cell-edit finishing handler reads every Choice property from a ComboBox. When no propertyInterface exists, no combo is built for that row, and the editor that was started is probably a plain TextBox, so the cast fails. I'll limit the combo path to the case where the interface is present. Without it, a Choice falls through to the general handling and is read like any other value. The number branches use Int32.Parse, UInt32.Parse and float.Parse, which throw on "" or "-". Switching to TryParse and keeping the old value when parsing fails fits better than blocking the edit or storing zero, because a half-typed number should not overwrite real data. The Lua script editor passes fnName straight to GetArgs, so passing "" for a null name is the smallest fix.

In this test file I'll extend the existing LuaScript action test by setting action.FunctionName to null before the editor is driven. That way the null-name path is used on a real dialog, and the test still expects the final description for Quest.Obj:Give.

I'll also add a focused test that builds a FormPropertyEditor with a null interface and four properties: a Choice holding "old", an Int of 5, a UInt of 6u and a Float of 1.5f. The test types "new" into the Choice, blanks the Int and UInt, types "-" into the Float, and presses OK. The values that come back must be exactly "new", 5, 6u and 1.5f. That pins the text path for Choice and shows that unreadable numbers keep their values without anything throwing.